When one of these model objects is sent over the wire and read back, fields the sender never touched can arrive marked as modified. Each payload carries both the field values and their modify flags. But on the receiving side, assigning a value turns its flag on again, even when the payload said the field was unchanged. A later save then treats those fields as edited and writes them back. After a round trip, every flag should read exactly as it did when sent. Changes made in code after loading should still be tracked as before.

Every property setter in this class, such as SERVERPARTSHOP_ID, STAFF_NAME, OPERATE_DATE and SERVERPART_NAME, follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. Each flag also has a public get/set property, for example the one wrapping _Modify_SERVERPART_NAME. So the serializer reads and writes the flags as ordinary members next to the values. RTMEMBERSHIP_ID also clears _RTMEMBERSHIP_ID_Encrypt on every assignment, and I am not touching that.

The trouble is ordering. A serializer that fills members one at a time may set a flag before its value. The payload's flag (say false) lands first. Then the value is assigned, it differs from the fresh object's default, and the setter forces the flag back to true. The flag the sender meant is lost. When the flag happens to come after the value, the result is correct, but only by luck of member order. I don't want to depend on that.

Reordering members, or re-applying flags in a second pass, would tie the fix to one serializer's behaviour. Instead I plan to add a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Each setter then raises its flag only when _Deserializing is false. Values still assign normally during the load. Flags simply stop being overwritten as a side effect, so whatever the payload carries for a flag stands, whichever order the members arrive in. Once the load finishes, setters go back to marking changes as they do today. I will need System.Runtime.Serialization in scope for the attributes. It is probably already imported, but I'll check.

There are edge cases. If a payload has a value but no flag at all, the flag now stays false, where before the setter would have turned it on. I need to look at whether any caller sends bare values and relies on that implicit marking. If deserialization throws partway through, _Deserializing stays true. That should only matter if a half-built object is kept, which is unlikely, but it is worth knowing. I also need to confirm _Deserializing itself is not picked up as a serialized member under whatever contract this class uses. If the serializer assigns fields directly instead of going through setters, this code path never runs, so nothing changes.

The same setter pattern exists across the other model classes. Those for sign-in/point records, activities and coupons carry identical _Modify_ assignments. Each needs the same guard and its own pair of callbacks, or the round-trip bug stays in those types. I'll apply it uniformly, leaving the encrypt-cache clearing in the ID setters exactly as it is.

A test should deserialize a payload in which every flag is false, the values are non-default, and the flags come before the values. After the load, each flag must still be false. A second payload with some flags true must keep them true. Then, on the loaded object, assigning a different value to a property must set its flag to true, which proves tracking resumes after the load. Assigning an equal value must leave the flag alone. A full serialize-then-deserialize round trip should reproduce every flag unchanged.